Several variables across the codebase are named for the opposite of what they hold. In this table adapter, the value summed and returned from the multi-row insert path is called newId, yet it counts affected rows. Rename such variables to match their contents so readers stop misreading them, and drop the "despite its name" comments.

For MsSql and MySql, the insert runs one command per entry in emailSettingsIdList. It binds the email settings id and the domain id, adds each ExecuteNonQuery result to a local called newId, and returns that total. A comment has to warn that the sum is affected rows, not ids. That warning is a sign the name is wrong, so I rename the local to rowsAffected and delete the comment instead of keeping both. The loop, the parameters and the return value stay exactly as they are, so callers see the same number as before.

This is one of a set of similar renames: the EmailList Id loop variable, the SMS message encoder, the confirmations UserId column, and the _isEditMode flags that actually mean view mode. None of them should change behaviour. A test only needs to confirm that the returned count still equals the number of rows inserted for a list with several ids.